There is no coverage of group matchmaking. A player who invites a friend from the matching screen's group panel and then starts matching should have that friend follow into the same match, on the same team. The friend should also be pushed to the matching-waiting screen. Without a test, a regression here would go unnoticed, and it would break playing with friends.

The existing tests in this file drive a logged-in GameSession alongside an OtherPlayer, and they check server state through game.Server.State. Nothing checks the group path: the invite popup, the invitee's acceptance, the leader pressing matching, and the server placing both accounts together. I want an end-to-end test that starts with the leader on the matching screen. It should open the INVITE_GROUP popup the way XUIMatching_Group_Item probably does, accept it, and confirm that the member receives GS_C_INCOMING_BE_INVITED_GROUP carrying the leader's player ID. The member then answers with SND_C_GS_BE_INVITED_GROUP(true, ...), and the leader's screen should list "Follower" in the group.

After closing the popup and clicking XUIMatching_Group.OnClickMatching, the test should pin down three things. The member receives GS_C_START_MATCHING_OTHER and reaches XUIMatching_Waiting. Both accounts share the same Server.Match instance, which I check with Assert.Same rather than by comparing IDs. The member's team in match.Players equals the leader's team from Server.Matching.PlayerInfo. Every asynchronous wait goes through member.Run polling, so the test does not rely on timing. The push handlers are registered before the invite so that neither push can be missed. No production code is meant to change with this test. If it fails, that points at the group or matching code, which then needs a look.